Value labels on the right edge of indicator panes are handled differently in every indicator. The Rainbow Oscillator uses its own label-group type, other indicators use other label classes, and each has differently named calls for colour, value, out-of-range behaviour and style. The owner's X axis and label collection are also being consolidated. The Rainbow Oscillator should move to the shared label type and the owner's consolidated axis and collection, so that all indicators behave alike. It must keep its three last-value labels, its sign-based colouring and its clean removal.

Today the Rainbow Oscillator keeps three ValueLabelGroup fields: _lastLabel, _lastLabelHighLow and _lastLabelHigh. _createObjects builds each one on _input and _axisY, colours it with SetPatternColor, applies LimitYToStackSegment through SetLimitToStackSegment and adds it to _owner._valueLabels. AttachToChart-style setup reads _input from _owner._axisX. Removal calls RemoveFromChart on each label. The data update pushes the last ro, rosh and ross values through SetValue, or double.MaxValue when there is no data. ApplyValueLabelStyle forwards to GroupValueLabels.

The problem is that this API belongs to this indicator alone. The other indicators use IndicatorLabel or an oscillator-specific label class, each with its own method names. The owner is also moving to one X axis (_xAxis) and one collection (_indicatorPanes). The plan is not to keep a wrapper around ValueLabelGroup. I will retype the three fields to the shared ValueLabel and map each call one to one. SetPatternColor becomes SetValueLabelColor. SetLimitToStackSegment becomes SetVisibilityOfYOutofBoundsValue. SetValue becomes SetValueLabelPositionAndText. GroupValueLabels becomes SetValueLabelType. RemoveFromChart becomes Dispose. A thin adapter would be cheaper for this one file, but it would keep the split alive. The neighbouring indicators are switching to the same calls, so mapping directly keeps everything uniform.

The sign-colouring logic has to survive unchanged. In the data loop, the bar at index xValues.Length - 1 decides whether _lastLabel gets PositiveColor or NegativeColor. The PositiveColor and NegativeColor setters only recolour _lastLabel when its current colour equals the old one. They read that colour through _lastLabel._pattern.LineStyle.Color. I keep that comparison as it is, but I still need to check that ValueLabel exposes _pattern with the same LineStyle. If it does not, those setters will not compile, or they will compare against the wrong object. The null check on _lastLabel stays. It covers colour changes made before the objects are built.

Other edge cases follow. The empty-data path still passes double.MaxValue, and I need to confirm that ValueLabel treats that sentinel as "hide" the way the old group did. In removal, the three labels must still be disposed before base.RemoveIndicator runs, because the comment relies on that order. I should also check whether Dispose removes the label from _owner._indicatorPanes, as RemoveFromChart presumably did for _valueLabels. Otherwise stale labels would linger in the owner's list. _input must still be assigned from _owner._xAxis before _createObjects, because every series and label is built on it.

Outside this file, the owner has to provide _xAxis and _indicatorPanes, and ValueLabel has to provide the methods above. The sibling indicators are being moved the same way. One oscillator still has a label with old-style calls (SetColor, SetLimitYToStackSegment, SetValue), and it needs a look so that everything builds against the one type. Any remaining readers of _valueLabels, _axisX or _axisXindicator on the owner probably need updating too.

A test should pin down five things. First, after an update the three labels show the last ro, rosh and ross values. Second, _lastLabel's colour matches the sign of the final bar. Third, changing PositiveColor or NegativeColor recolours _lastLabel only when it currently shows the old colour, and always recolours the high/low labels. Fourth, empty input leaves the labels in their "no value" state. Fifth, removing the indicator disposes all three labels and removes them from the owner's collection. Toggling LimitYToStackSegment and the value-label style should reach all three labels.